The code still lives under the old Belridor.Torlanor root namespace, while the rest of the solution is moving to Belridor.Gulliver. Until every file follows, the domain object classes such as RentableSpaceProgrammingCriteria declare the old namespace and import namespaces that will no longer resolve, so the build breaks and the two names get mixed. The Belridor.Gulliver name is what callers will use. I want this class and its dependencies referenced only under that root, with no leftover Torlanor imports. Unneeded imports should go too, so the file compiles cleanly against the renamed assemblies.

This class currently declares the file-scoped namespace Belridor.Torlanor.DomainObjects. It imports about twenty Belridor.Torlanor namespaces for core infrastructure, business rules, commands, locators, caching, the database and domain-object frameworks, I18N, reference lazy loading and the InfoObjects reference types. The sibling files that change with it, such as AlertConfiguration, CyanMagentaYellowKeyColorTable and the shade-operator business rule, are all moving from Torlanor to Gulliver. Once the referenced projects declare Belridor.Gulliver.*, every Torlanor import here fails to resolve. The class's own full name would also disagree with its neighbours in Belridor.Gulliver.DomainObjects.

I could paper over the gap with using aliases or a global using that maps the old names. That would leave two spellings of the same namespace in the codebase and hide the rename rather than finish it. I'd rather rewrite the declaration and the imports directly, so a search for Torlanor stops turning anything up. While I'm in the imports, I'm dropping the ones this class probably no longer needs or that have no Gulliver counterpart: Locators, Infrastructure.Common, ProjectFramework, InfoObjects.CommunicationCommand and ReferenceInfo.LabeledEnums. The compiler will tell me quickly if any of them was actually in use. Belridor.PCDesigner.DatabaseAccessServices is outside the renamed root, so it stays as it is, and so do Autofac, System.Text and the TRACE define.

The risk lies in places where the namespace appears as a string rather than as a symbol. That includes Autofac registrations by assembly scanning or name, serialized type names in persisted projects, and reflection lookups. Those still need a look across the solution, because a full-name change there fails at runtime, not at compile time. A test should check that RentableSpaceProgrammingCriteria resolves under Belridor.Gulliver.DomainObjects and still implements IProgrammableItem. It should also check that the container can construct it, and that a project saved under the old type name still loads, if such data exists.